Adding a new page to the device configuration tool (for example a users page for caller-ID slots) is more work than it should be. Every model view must override the parameter-name listing even when it doesn't use it, and every call to the base helpers has to spell out values that are almost always empty or zero. New pages should be quick to write and read cleanly.

The model-view base class declares GetConfigParameterNames as abstract, so each subclass has to implement it even when it never lists parameter names. The protected helpers also take every argument explicitly. CreateAndAddConfigurationEntry needs a value and a description, GetConfigurationDataPropertyFromList needs a default index, and GetIntProperty needs a default value. Most callers pass empty strings or zero for these, which is noise. Now that pages like the users view are being added, the overhead shows up on every page. I will make GetConfigParameterNames virtual with a base body that returns null. I will also give those helper parameters defaults of "", "" and 0, the same values callers pass by hand today. Existing calls still compile and behave exactly as before. Adding overloads would grow the surface for no real gain.

One risk is that any caller of GetConfigParameterNames which enumerates the result without a null check will now fail on subclasses that don't override it. I still need to check those call sites. Returning an empty sequence would be the safer choice if any caller iterates blindly. A test should create a subclass without an override and confirm what the method returns. It should also confirm that entries created with the defaults get an empty value and description, and that an empty property falls back to zero in GetIntProperty.